The cash plugin form file still imports namespaces it no longer uses, such as repository, mapper, service and helper namespaces and the per-provider mobile-pay ones (Weixin, Alipay, Baidu, States). Its real dependencies are hard to see, and the file is fragile while the cash plugin's payment code is being reorganised. Only the imports it actually needs should remain.

This file sits in MelreRo.FenneVex.Plugin.Cash and opens with a long block of using directives. Several of them look stale: Domain.Repository, Infrastructure.CoreHelper, Domain.Mapper, Infrastructure.Services, Domain.Base, Plugin.Cash.Core.Service, and the MobilePay sub-namespaces States, Payment.Weixin, Payment.Alipay and Payment.Baidu. The pay-channel handling is probably moving into its own control under Plugin.Cash.Controls. If so, this file only needs the MobilePay root namespace and no longer touches provider-specific payment types. I am not changing behaviour. I only want the imports to show what the file really depends on, so that later moves or deletions of those namespaces do not surface here as confusing errors. The other form file in the plugin gets the same cleanup.

The main risk is extension methods and type resolution. A namespace such as CoreHelper or Mapper might supply an extension method that is called without naming its type. Dropping such a namespace would fail at compile time, so a clean build will catch it. Dropping a namespace can also change which type a simple name binds to. The test is a clean build of the plugin with no new ambiguity errors and unchanged behaviour.